On machines whose regional settings use a comma as the decimal separator (German, for example), label printer jobs come out with lengths such as label length and gap written with commas, which the printer misreads. Printer jobs must always use a decimal point, whatever the user's culture.

This file gains only a new test and a using directive for System.Globalization, so the fix itself belongs in other code. That code probably formats doubles with the default ToString or string interpolation. Under de-DE, 28.5 becomes "28,5", and a line like ^Q28.5,2.3,2+ then turns ambiguous because the comma is also the field separator. I will need to check how LabelPrinterMgr builds its ^Q and ^W commands, and likely anything else that formats numbers, and make them format with the invariant culture. Setting the process culture at startup would also work, but it is fragile and would affect UI display.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It runs PrintAlignmentSample on a perforated printer and checks for the exact "^Q28.5,2.3,2+". It also runs PrintGrabnGo with a landscape 5-inch cut combo and checks that ^W is followed by digits, a point, and one digit.